When accounting accounts are deleted, the audit log records the deletion under a different action type from the one other screens use for deletions. Account deletions should use the same deletion type, so filtering or reporting on deletions in the log includes them.

In the delete handler, the code loops over the selected grid rows. For each row it calls bllCuentas.EliminarCuenta with the row's CodigoCuenta and GIdEmpresa. It then writes a clsInfoBitacoraMovimientos entry with Tipos.Eliminación, module CuentasContables, the account code and the _NombreCuenta value. The article screen already logs its deletions with Tipos.Eliminar, and the log types are being brought into line elsewhere, for example Inserta becomes Agregar. So the account screen is probably the odd one out.

I considered keeping Eliminación and treating it as the same thing as Eliminar wherever the log is read. That would leave two names for one action, so I will switch this call to Tipos.Eliminar. The module, user, date, code and name arguments stay as they are. Any other code that still uses Eliminación needs a look. A test should delete an account and check that the log entry has type Eliminar, module CuentasContables, and the deleted account's code and name.